The thumbnail-loading code and the big-image preview thread in the main form carry a layer of throwaway local copies (itc, imgC, msg, okN, gotN) made only so lambdas can capture them. They add noise without protecting anything, because the captured values do not change after capture. The shared row-width constant for the left-hand panel is also called CW, which tells a reader nothing. I want this code to read plainly: the lambdas should use the real variables, and the width constant should have a self-explanatory name. Behaviour must not change.

In the thumbnail loop, each item is downloaded and decoded. The item and image are copied into itc and imgC before being passed to AddThumb through Ui. In the catch block, ex.Message is copied into msg before logging. After the loop, ok and got are copied into okN and gotN for the summary log and status text. The preview path does the same thing: it copies it into itc and uses itc in the worker thread for the URL stripping, the selection check against lvPrev and the fallback log line. The copies look like defensive habits against closure capture. Here they guard against nothing.

Checking each one: img is declared inside the loop body, so every iteration gets its own variable. The exception variable is scoped to its catch. The loop variable it is probably a foreach variable, which has been per-iteration since C# 5, though I need to confirm it is not a for-loop index or a reused outer local. ok and got are only captured after the loop ends, and the method ends right after, so nothing mutates them before the lambda runs, whether Ui invokes synchronously or asynchronously. The one copy that does matter is done inside the progress check: got keeps increasing while the loop runs, and an asynchronous Ui could otherwise show a later count. I keep that one. In the preview method, I still need to check that it is never reassigned after the thread starts. If it is not, capturing it directly is equivalent.

The width constant CW in the main form sets the uniform pixel width of the left-side rows. I rename it to RowWidth, with the value unchanged at 560. That means the declaration and every use have to change together, including Head and the flow-panel helper in the other file. A build will catch any reference I miss, since the old name will no longer exist. I could have added a comment at each use site instead, but the declaration already has a comment, and the name is what readers see where the constant is used.

No behaviour should change, so the checks are regressions. Loading a preview batch should still add each thumbnail next to its own item. Only the first three failures should be logged, each with its own message, and the final summary should show the correct success and attempt counts. Selecting an item should still show its large image, and only if the item is still selected when the download finishes. The left-hand headers and flow rows should lay out at the same width as before.